The main scheduler form does not compile against the current helper and ERP interactor APIs. Several helpers take their result parameters by reference: the cell colour/caption helper, the ERP report and order-detail calls, the DB user/password lookup and the unavailable-working-hours query. The form passes those arguments as output parameters instead, so the compiler rejects the calls. It also imports an ILOG namespace that no longer resolves. The form should build cleanly again with no change in behaviour: same cell colours and captions, same ERP sessions and report files, same rescheduling around unavailable hours.

The form calls a handful of helpers that hand back values through parameters. There is GeneralHelper.GetBrushColorAndCellCaption in the grid cell formatting for both the order row and the activity row. There is General.ERPInteractor with ShowSkillsByEmno, ShowActivities, ShowEstimatedMaterialLines, ShowActualLaborLines, ShowActualOtherLines and GetFullOrderDetails. There is General.GetDBUserAndPassword when building the sub-view arguments, and DBInteractions.GetUnavailableWorkingHours during rescheduling. Every one of these call sites uses out. General.GetDBUserAndPassword is declared with two ref string parameters, and C# does not let an out argument bind to a ref parameter, so these lines are compile errors. I expect the other helpers are declared the same way, and I'll confirm each declaration as I touch it.

I could change the declarations to out instead, since the call sites read as if out was intended. I don't want to do that. ERPInteractor is an ERPSchedulerInteractor type that other code probably uses too. Changing ref to out would also oblige every callee to assign on every path and would ripple into other callers. The smaller and safer move is to make the call sites match the existing contract. I'll leave ShowEngineerDetails and ShowHoursAccountingByEmno alone, because they still take out and I have no reason to think they are wrong.

With ref, the argument has to be definitely assigned before the call, and the callee can now read whatever it holds. For most sites that is already covered. sReportFile is passed to out-style calls in the same switch, so I need to confirm it is initialised where it is declared. sDBPassword and sFilePath are set to "" just before the GetDBUserAndPassword call, and I need to check that sDBUser is initialised the same way. tblUnavailableWorkingHours is assigned a new DataTable immediately before the query, so that call is fine. I still need to look at cellBrushColor, sCellCaption, htOrderDetails and sCode. If any is only declared and never assigned, I'll give it a neutral starting value such as an empty string or null so the ref call compiles. I won't restructure anything.

There is one semantic edge to keep in mind. A ref callee could, in principle, behave differently depending on the incoming value, for example by appending to sReportFile rather than replacing it. The menu handler passes the same sReportFile through several branches of one switch, but only one branch runs per click. As long as the variable starts empty for each invocation, the result should match the earlier intent. That is worth a quick check in the interactor.

I'll also drop the using ILOG.Views directive. Nothing in this file needs that namespace once the Gantt, Gantt.Data and Gantt.Windows.Forms imports are in place, and a neighbouring file drops the same stale imports. I'll make sure no type in this form resolves only through it. If one does, I'll qualify that type or use the narrower Gantt namespace rather than keep the import.

For verification, the main thing is that the project builds with no errors in this form. After that, several behaviours should stay the same. Order and activity rows in the grid should get the same brush colour and caption as before. Each ERP menu action (skills, activities, material, labour and other costs) should still open its session and produce the report file, with "-1" for the whole-order cost branches and Param2 for the activity branch. The order-detail lookup should still report the "-1" error path. Sub-view launch should still pass the DB password. Rescheduling should still honour the unavailable working hours returned for the calendar.